Each time the device control field is rebuilt or reconfigured, clicking its close button triggers the save-and-shutdown behaviour more than once. Clicking close should save the settings once and exit the application cleanly, however many times the field has been set up.

In the method that configures ctrlField, after the switch, the code attaches an anonymous lambda to DeviceControlFieldClose.MouseLeftButtonUp. The lambda calls Helper.SaveSettings(multiPumpControl) and then Application.Current.Shutdown(). The method probably runs whenever the mode or device selection changes. Each call adds another lambda, and a lambda attached inline like this cannot be unsubscribed because no reference to it is kept. So the handlers pile up, and one click saves several times before the shutdown.

I will move the body into a named private method, DeviceControlFieldClose_MouseLeftButtonUp. Before subscribing I unsubscribe it. Removing a handler that was never attached does nothing, so the first call is fine, and later calls leave exactly one subscription. Using a flag to hook up only once would also work, but it adds state, and remove-then-add keeps the setup code easy to call again. The save at the end of the method stays as it is. A test should configure the field several times, then click close and check that SaveSettings runs exactly once.